Every time the outline image for a map object is refreshed, for example after a config or scale change, its position is reset to invalid. Until a fresh position update comes in, the image stops showing at its current location. Refreshing an existing image should keep its position; only a newly created image should start without one.

Right now the refresh method creates `imageEntity` lazily when it is null. Then, on every call, it copies `MinimumScale` and `MaximumScale` from `objectGraphics2D.Config.OutlineConfig`, sets `Origin` to `MapEntity.PositionInvalid`, and calls `Render()`. The comment says the position stays invalid until `UpdatePosition` supplies a projected origin. That makes sense for a new entity. For an entity that already has a valid origin, though, each refresh throws the origin away, and the outline probably disappears or ends up misplaced until `UpdatePosition` runs again.

I'll note whether the entity was null before the lazy creation and reset `Origin` only in that case. I'm not moving the assignment into the creation block, because the scale properties and `Render()` should still apply on every refresh. A test should refresh an entity that already has a valid origin and check that the origin is unchanged. It should also check that a freshly created entity still starts at `PositionInvalid`.